The document class that the story readers depend on exposes its file information block, the stream end position, the section count and its table container through meaningless names like c_WGX, c_WC8, c_XC8 and c_H77. Callers are hard to read and easy to misuse. These accessors should have names that say what they return.

Today the class wraps a Fib, a long end position that is recorded as stream.Position after the section reading loop, a section list and a c_FDB. It exposes them through properties whose names say nothing. The bookmark, footnote, header and text-box readers all reach into the document's c_WGX for story lengths and into the document's c_H77 for GetFileOffset, Headers, Footnotes, TextBoxes and the bin tables. That makes their offset arithmetic hard to check.

I'll rename the four properties to FileInfo, EndPosition, SectionCount and Tables. I'll also rename the #region and update the comment that refers to the end position. I'm keeping the c_FDB type name and the Fib field names as they are, because renaming those spreads much further. Every caller has to be updated in the same step, or the build breaks. Other files probably reference c_WC8 and c_XC8 too, so I'll search the whole project. The property bodies don't change, so behaviour stays the same, and the existing tests only need to compile and pass.